The `_clsFTP` COM interface declares its type-library flags as an opaque numeric literal cast to short. Nobody can tell from reading it which flags apply. The attribute should state the flags by name so the interop declaration is readable, with its COM behaviour unchanged.

The interface is attributed with `TypeLibType((short) 0x10d0)`, which uses the short-based constructor. Broken into bits, 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10. Those are the values of `TypeLibTypeFlags.FDispatchable`, `FNonExtensible`, `FDual` and `FHidden`. I'll switch to the constructor that takes `TypeLibTypeFlags` and OR those four named members. The resulting value is identical, so marshalling, dispatch and the type library should not change.

I'm keeping the same four flags rather than trimming any, because the goal is readability, not a change in COM semantics. The `Guid`, `ComImport` and the `DispId`s stay as they are. A useful test reads the `TypeLibTypeAttribute` off `_clsFTP` by reflection and asserts its `Value` still equals 0x10d0. Other interop interfaces in the project may use the same literal style and could probably get the same cleanup, but that needs a separate look.